The Android project has `using` directives that nothing references, such as `Android.Content` and `EDGE4App.Droid.Helpers` in the electricity chart code. They produce compiler and IDE warnings and clutter the headers. Remove the unused imports across the Droid sources so each file imports only what it uses and builds the same.

This file, which builds Telerik cartesian charts from `ElectricityConsumptionFragment.ElectricityResult` and `ChartResultDataBinding`, imports `Android.Content` and `EDGE4App.Droid.Helpers`. I expect neither namespace supplies any type the file uses. The right fix is to delete only those two directives. Fully qualifying names or reorganising the file would be wider than needed. I keep the Telerik, support-library and alias `using` lines, because the chart code clearly depends on them.

There is one edge case with C#: a directive can look unused while an extension method or an ambiguous type name still resolves through it. So I need to check for that, probably with the IDE's unused-using analysis or by rebuilding, rather than removing by eye. The same cleanup applies elsewhere, for example to `Android.Net`, `Android.App`, `Android.Runtime`, `Android.Text` and `Android.Graphics` in other Droid files. There is no behaviour to test. The check is that the Droid project compiles cleanly with no new errors.